The skill deployment panel no longer builds against the reworked skill slot widget. It passes the "already deployed" flag under an outdated parameter name and clears pad slots with a call that takes no arguments. Restore the build without changing what players see when deploying or clearing skills.

Today the panel computes `used` as 1 when `_optCache.GetSkillIsDeployment(skillId)` is true and 0 otherwise. It hands this to `skill.SetSkill` as the named argument `used`. When resetting `_skillPadBtnSkills`, it calls `deployment.SetSkillMsg()` with nothing and then sets `skillItem.data` to (0, 0). The slot widget's parameter is probably now called `cSel`, and `SetSkillMsg` probably no longer has defaults; the widget's definition still needs a look to confirm both. I keep the flag as a named argument under the new name rather than making it positional. `SetSkill` likely has several optional parameters, and a positional value could land in the wrong one.

For the pad reset I pass (0, 0) explicitly. That matches the empty (skillId, skillLv) tuple the click and drag handlers cast back, and it is probably what the old defaults were. I still need to verify the old defaults before relying on that. Related code, such as `SkillDao.Query`, now needs explicit casts on `GameData` lookups and gets fixed alongside. A test should check two things. A deployed skill still shows its selected state. A cleared pad slot renders empty and reports (0, 0) when clicked.